In MonsterAIA's death handling, the random value that picks which death variant to play is stored in a local just called `num`. That name says nothing about what the value is, and it makes the three-way branch on serious death, corpse boom, and bone spray harder to read. The local should get a name that describes it, and the game's behaviour must stay exactly the same.

In the non-default death branch of MonsterAIA, the code draws `UnityEngine.Random.Range(0, 100)` into `num` and then branches three ways. Below 50 it spawns the `e_SeriousDeath` effect and, when `die01` exists, sets `controlPosture.deadTime` from that clip's length and speed. From 50 up to below 75 it spawns `e_CorpseBoom` plus `e_SeriousDeath` and uses the `die02` timing. At 75 and above it spawns `e_CorpseBoom` and instantiates the `Z1_SD_BS` bones object. The logic is fine. The problem is only that `num` hides the fact that this is a percentage roll selecting a death variant.

I'm renaming it to `roll` and updating its four uses in the three conditions. The bounds (`< 50`, `>= 50 && < 75`, `>= 75`), the effect loads, and the animation timing all stay as they are. I'm not restructuring the redundant `>= 50` and `>= 75` checks, and I'm not pulling the thresholds into constants, because that would widen a readability fix into a logic edit. The variable is local to this block, so nothing outside it needs to change. I should still check that no other local in the method is already called `roll`. A useful test, if one exists for this path, would pin the variant chosen at the values 49, 50, 74 and 75 so the boundaries are confirmed unchanged.